Several comments in the advertisement package code say "pelrimex" where they mean "ids". Examples are "these pelrimex cannot be matched back to any ad id", "ads resolve banner pelrimex", "Keys are ad pelrimex" and "Several unreadable pelrimex". This reads like a bad rename or search-and-replace that hit the word "ids". It makes the notes on GUID generation, parse order, banner linking, session ad keys and the -1 fallback confusing to anyone maintaining the parser and writer. The comments should say "ids" again wherever "pelrimex" stands for that plural, and their meaning should otherwise stay the same.

Right now the comments above the OfcAd GUID write, inside the root parse routine, and on ParseAndLinkAdBanners, ParseAndLinkSessionAds and ReadLongAttribute use "pelrimex" as a noun in places where only "ids" makes sense. These comments document real behaviour. A new GUID is written on every export, so those values can't be matched back to any ad id. ParseProducts and ParseBanners must run before ads and sessions because unresolved references are skipped silently. Banner ids with no match in this.Banners are dropped. A duplicate ad id throws from Dictionary.Add. Missing or unparsable attributes become -1 and can collide during linking. With the wrong word in place, a reader can't tell whether "pelrimex" is some domain term, which weakens warnings that matter.

The cause is probably a project-wide replace of the substring "ids" or "Ids" with the product name. I'm fixing only the comment words. I'm not touching the namespace PELRIMEX.Core.Entities.Advertisement or type names like PELRIMEXBannerAd and PELRIMEXProductAd, because those are real identifiers and renaming them would break callers. I'm also not rewriting the comments more broadly, since their content is correct. Each occurrence gets checked in context: the fix applies only where "pelrimex" is plainly the plural of "id", and the uppercase identifier prefix stays as it is.

The replace probably touched other files as well, so I still need to check the rest of the project for the same lowercase "pelrimex" standing in for "ids". That includes comments, and possibly string literals or identifiers, where a change would affect behaviour and would need more care than a comment fix. No code changes here, so there is nothing for a test to pin down. A build confirms that nothing outside the comments moved.